The options picker cell misbehaves when a list reuses it. Its choices pile up each time it is bound to a field, so options repeat. A required field's asterisk can stay on the title of a later optional field. Selection handling can also pile up across appear/disappear cycles. A reused cell should show exactly the current field's state.

Today, when the binding context changes, the cell adds each option's ToString text to TxtValue.Items without clearing what is already there. A recycled cell therefore keeps the previous field's options and appends the new ones. The title is only written when Field.RequiredMark is set, so a cell that once showed "Title *" keeps that text for a field that is not required. On disappearing, the cell detaches Validated and PropertyChanged but not TxtValue_SelectedIndexChanged. That handler is probably attached again on appearing, so it could run more than once per selection and write Field.Value repeatedly.

The fix is to clear the picker's items before filling them, to set the title in both branches, and to detach SelectedIndexChanged alongside the other handlers. Clearing in place fits better than rebuilding the picker, and the header comment should say that options replace the items. The date cell carries the same title bug and gets the same else branch. Tests should pin down that a rebound cell lists only the new field's options, once each. They should check that an optional field's title has no asterisk. They should also confirm that one selection after several appear cycles updates Field.Value once.